The water meter and user query and export methods in this service each force their JSON response by setting the outgoing response's format property directly. That ties every method to one hosting detail. It also keeps them outside the shared way the rest of the project now probably chooses the response format. I want these methods to go through that common mechanism, so the format is decided in one place and the methods keep working wherever the services are hosted or tested. Responses must still come back as JSON, including the early error replies for bad input or missing connection configuration.

Every public query and export method in this class starts the same way. It builds a result object (a QueryAllResult, ExportResult, QueryAuxUserResult, QueryMeterResult or MeterCoordinateResult), usually marks success as false, and then assigns WebMessageFormat.Json to WebOperationContext.Current.OutgoingResponse.Format. Only after that does it check its inputs, such as a blank waterMeterGroupName, or read the "Connection" setting through GetConfigString. So the format choice covers the normal reply and the early failure replies alike. There are thirteen such assignments, all the same.

The trouble is that thirteen direct property writes scatter one hosting decision across the file. If the way the outgoing format is applied has to change, for example because the services run under a different host or a test harness, every method has to be edited. Some of them would probably fail before their own error handling even runs. The project probably now has a shared SetFormat extension on the outgoing response for this purpose. These methods still bypass it, so I route them through it. I still need to check the extension's exact behaviour.

I considered a single hook that sets the format once for the whole service, such as a behaviour or an attribute on the operation contract, instead of a call in each method. The code makes that tempting, since every method wants JSON. But that moves the decision away from the methods and depends on how the contracts are declared elsewhere, which I would have to confirm. Keeping one call per method, in the same position, is the smallest change. Each method still states its own output format, so the behaviour only changes at the single point that decides how the format is applied.

Position matters. The call has to stay before the parameter checks and before the GetConfigString lookup, so an early return with success false is still serialized as JSON. QuerySubMeter2 differs slightly: it never sets success to false up front and just creates a MeterCoordinateResult. I leave that as it is and only swap the format line. I don't touch the result construction, the checks, or the export paths that build files. Those stay exactly as they are.

Other places probably need the same treatment. Any other service classes that still assign Format directly should move to the shared call too, or the hosting problem simply moves elsewhere. I'll search the solution for remaining direct writes to OutgoingResponse.Format. The shared helper itself also needs a look: what it does when no web operation context is available, and whether it really sets JSON on the response under normal WCF hosting, so production behaviour stays the same.

A test should confirm that a normal call to one of the meter queries returns a JSON body. It should also cover the early exits: a blank group name, or a missing "Connection" setting, must still produce a JSON reply with success false and not an error page or XML. The existing service tests already start a service and read its responses. A similar test for these meter endpoints would cover both the success path and these failure paths.